Several plugins forward the same block more than once. LanleNix sends a report again when the next host element arrives without its XML declaration. TransformXml does the same when the next Transaction start tag carries attributes. Teraoka repeats a scale line that arrives split across two reads. Also, in TransformXml one block that is not valid XML stops every block after it in the same chunk. Downstream terminals should receive each block exactly once. A malformed block should be reported as an error, and the blocks that follow it should still be delivered.

The stream processors collect bytes between a start pattern and an end pattern, then raise OnDataReady with a copy of the buffer. They never empty the buffer afterwards. When the end pattern appears but the start did not match, they still fire if anything is buffered, and what is buffered is the previous block. That covers a host element with no declaration and a Transaction tag with attributes. So the old block goes out a second time.

The pattern finder has related problems. When a match completes it calls _matches.Initialize(), which does nothing to a bool array, so stale partial matches carry into the next byte. The scan also starts at _maxMatch + 1, which can run past the pattern's last index for a one-byte pattern. Probably one or both of these explain the repeated Teraoka line split across reads.

I can fix the duplicates in two ways. One is to ignore an end pattern unless a start was seen. The simpler and more uniform fix is to clear the buffer as soon as a block is copied out. An orphan end then finds an empty buffer and raises nothing, and the existing size check already covers that. This has to be done in each processor variant. In the finder I will replace Initialize with Array.Clear and cap the starting index at _length - 1.

For TransformXml, onDataReady runs synchronously inside AddBytes. An XmlException from a bad block, a null root, or a missing subscriber currently escapes and aborts the rest of the chunk. I will wrap the handler body in a try/catch and pass the exception to onError, so each block fails on its own.

The tests should pin down each case:
- LanleNix with a second host lacking the declaration yields exactly one report, for terminal 7.
- TransformXml with an attributed second start tag yields only the first block.
- Teraoka with a garbage line and a scale line split across two reads yields Plums once.
- A chunk whose first Transaction has an unescaped ampersand records exactly one error and still delivers terminal 7's Cake block.